The 1-30 DAYS bucket in the customer aging view counts every receivable in the end date's month, including ones dated after the chosen end date. Balances then look too large when the end date falls mid-month. The bucket should only include receivables dated on or before the end date.

Right now the query for the 1-30 day bucket selects rows for the customer (sSKDXBH) with nYSZKZT = 1 and a nonzero dlYSJY. It limits dtYSRQ only by matching the year and month of sSqlEndDate. That ties the bucket to the calendar month, not to the end date itself. So any row dated later in the same month, after the end date, is still summed into myBalance and shown in lbl30. The fix is to add an upper bound, dtYSRQ <= sSqlEndDate, and keep the year/month match as the lower edge. I'm not rewriting the bucket as a plain date range, so it stays a calendar-month bucket.

One thing to check: if sSqlEndDate is a bare date and dtYSRQ can hold a time part, rows on the end date itself might be left out. I'll look at how sSqlEndDate is built. The other aging buckets probably deserve the same review. A test should put receivables before, on, and after a mid-month end date and confirm that only the first two count toward the 1-30 total.